The medical editor's test suite skips three workflows that doctors rely on. The first is saving the current report as a named model and reopening it later. The second is recording audio, which should leave a link to the sound file in the report. The third is emailing a report file to a contact picked from the address book. Because of these gaps, a regression in any of them would go unnoticed until someone hit it in the cabinet. I want end-to-end UI tests for all three, running under Mono, that check what the user actually sees: the reopened text, the inserted link, and the message received by the recipient.

The existing tests drive the forms through the `Ecran` helper. They open a form, click controls by name, type into fields, and read back the collected message boxes through `Ecran.Messages`. `Preparer` resets the state, `Texte` reads the editor content, `Dialogue<T>` schedules an action on a modal form that is about to appear, and `Fin` closes up. The three workflows I care about all lean on something outside that comfortable loop. One needs a file dialog, one needs audio capture, and one needs a network. That is probably why they were left untested. Each can still be handled with the tools already in the suite plus a little glue.

For the model round trip, I open `FormEditeurMedical` for patient 1 and insert the patient information through its menu. Then I click `btn_enreg_model`, type "lettre" into `txt_nom_model` and confirm. The test asserts the success message "Modèle enregistré avec succès". Closing the file should leave the editor empty, which tells me the reopen really loads from disk and does not just show leftover text. The difficulty is `btn_ouvrir_model`, which shows the `Choixfile` open dialog modally. `Dialogue<T>` is for our own forms and does not apply here. Mono's `FileDialog` builds an internal form, so I start a WinForms timer before the click. On each tick it looks up the private `form` field of `CommonDialog`. Once that form is visible, the timer stops itself, puts the full path of model/lettre.rtf into the private `fileNameComboBox`, and clicks `openSaveButton`. This ties the test to Mono's field names, which I accept because the suite targets Mono. Afterwards I expect the patient line "Nom et Prénom :BEN SALAH Ali" in the text and "lettre" back in the model name box.

For audio, I queue a `Dialogue<FormEnregistrementAudio>` action that clicks start, then stop, then closes the form. Then I click the `enregistrement_audio` menu item. The file name is generated, so I don't guess it. I list the rapport directory for files matching 1_*.wav and require exactly one with `Single`, which also catches duplicate recordings. The report must then contain "Fichier Audio: file:" and that file's name. This probably needs a working capture device on the test machine, so that is worth noting in the README.

Email is the heaviest case. Mocking the SMTP client would need changes in the application. Instead I run the SMTP sink the README already describes: aiosmtpd on 127.0.0.1:2525 with the Mailbox handler writing into a fresh temp maildir. I give it a short fixed sleep before connecting and kill it in a `finally` block, so a failing assertion does not leave the port taken. I insert a contact with `Sql` and write a minimal rtf into rapport/1.rtf. The attachment path is passed with backslashes, the way the application builds it, so the test follows the real call. I then pick the contact through `FormContact` via `ClicLigne`, type a message and send.

The assertions check the single confirmation message. They also check that exactly one mail landed in the maildir's new folder, and that it carries the sender, "To: karray@localhost" and the attachment name. The expected sender "cabinet@localhost" comes from the application's mail settings, which I still need to confirm match the test configuration.

No production code has to change. The risks are environmental: python3 with aiosmtpd installed, free port 2525, an audio device, and timing. The fixed two-second wait and the 200 ms polling are deliberately generous.